In the project tasks tree, after copying a task I can't paste it directly behind that same task; paste stays disabled while the copied task is selected. Duplicating a task in place should work. A cut task, though, must never land behind itself or anything below it.

Today CanPasteNode requires a clipboard task, a selected task that isn't the root, and a selected task different from clipboardTask. That last test is wrong both ways. For a copy it blocks the obvious case of duplicating the selected task right after itself. For a cut it only rejects the task itself, so a cut task could still be pasted behind one of its own descendants, which would probably move a subtree under itself.

I'll make the self check depend on clipboardIsCut. For a cut, I walk Parent links up from the selected task and reject the paste if I reach clipboardTask. A copy skips that check entirely, since copying behind itself or below itself is fine. The root rule stays. A test should copy "Entwurf", paste with it still selected, and expect three children with the copy of "Entwurf" second. A cut case should show that pasting onto a descendant stays disabled.